In the sale-cancellation flow, the local flag that blocks cancellation when card payments can't be reversed is named as if every TEF system had to be inactive. In fact it is set as soon as any single payment's TEF system or dialed manager is not initialized. The misleading name invites someone to "fix" the logic to require all systems to be down. Rename it so it says what it checks, with no change in behaviour.

Before any card payment is reversed, the cancellation code walks `pagamentosCartao` (unless `estornarApenasCCDs` is set). For each payment except those of the Seicon manager, it checks whether the relevant TEF is up. That means SiTef through `Sistema.SiTefInicializado`, DTEF_Resende through `Sistema.DTEFInicializado`, or, for dialed payments, the manager via `TEF.VerificarSeGerenciadorTEFDiscadoFoiInicializado`. On the first inactive one it sets the flag and breaks. If the flag is set, it shows the "TEF não está ativo" error and returns false.

So the condition is "some TEF is inactive". Yet the variable is called `todoTEFInativoParaPagtos` ("all TEF inactive"). The surrounding comment even says one uninitialized manager is enough to block. I'm renaming it to `algumTEFInativoParaPagtos` rather than touching the logic, because the current any-semantics is what the comments say is intended: refuse up front instead of stopping after some payments are already reversed.

The flag is local to this method, so the rename touches only its declaration, its two assignments, the check after the dialed-manager call, and the final `if`. I also need to keep the dialed branch's direct assignment from the negated call, followed by the break; that still reads correctly under the new name. There's no behaviour change, so existing tests should pass unchanged. A useful test to pin the meaning is that cancellation is refused when just one of several payments uses an uninitialized TEF.